The installer for the e-invoicing services has no way to set which database server type DI-API uses. It also installs blindly even when the machine does not meet its prerequisites, and it gives no distinct exit code for that case. I want the DB server type to be settable as a parameter, with /sapdbtyp documented. I want the installer to stop when prerequisites fail, and to have a documented way to force the install anyway. Scripts need a separate return code for "stopped on prerequisites" so they can tell it apart from a failed install.

The help text builder lists each command-line switch, some with a short note and some mapped to a setting, as in /restport going to RestPort. The text ends with the return codes: 0 done, 1 bad parameters, 2 not running as administrator, 3 install failed. None of it mentions the DI-API database server type. There is also no prerequisite check, so the text has no switch to override one and no code for a run that stops before installing. I am adding real behavior elsewhere: a SapDbServerType setting fed from /sapdbtyp, a prerequisite check that stops the run, and a /vynut override. The help text has to describe all of it, or users will never find the switch names. I place /sapdbtyp next to /platforma because both describe the database side. /vynut goes beside /over and /nespustat, since it is another run-mode switch. The new code 4 extends the existing numbering so that 1–3 keep their meanings for existing scripts.

Elsewhere, the parser has to accept /sapdbtyp and /vynut, including from a /parametre file. The prerequisite logic has to return 4 unless /vynut is given, and /over should probably report the outcome without installing. The example value dst_MSSQL2019 needs a check against the values DI-API actually accepts. A test should confirm that failing prerequisites return 4 and that /vynut proceeds. It should also check that the help text lists both switches and code 4.